The quiz level's tile-slicing code is full of redundant numeric casts around GameStateManager.Dimension, the loop index and the tile width. They add noise and make the math harder to read. Remove them without changing a single tile rectangle, in line with the same cleanup across the other game scripts.

GameQuiz currently casts GameStateManager.Dimension to int when sizing CurrentSpriteArr. Dimension is probably already an int, since Game9Puzzle multiplies it with no cast to size the same array, so the cast does nothing. In the Sprite.Create rect, the x term casts the index to float before the modulo, and the width and height cast spriteWidth to float. The Rect constructor takes floats, so an int or float spriteWidth converts implicitly either way. Dropping the casts is purely cosmetic.

The only spot that needs care is the x coordinate. Without the cast, i % Dimension becomes an integer modulo instead of a float one. Because i is a small non-negative loop index, both give the same whole number, and multiplying by spriteWidth yields the same value. The y term already uses integer division, so it stays as it is. A check should confirm that every tile rect matches the old output, for example sixteen 128-px tiles from a 512-px texture with Dimension 4.